The notional profit and loss report fails whenever it is called with fewer parameter values than it expects, for example when only the date caption is passed. It should still render, leaving the exchange and settlement-range captions blank, instead of failing on the short input.

Right now the report reads psArray[0] for the from-date caption, psArray[1] for pEntireExch, and joins psArray[2] and psArray[3] with " to " for pSettlements. It assumes all four entries are present. If the caller sends a shorter array, indexing past the end throws after the report object is constructed but while its parameters are being set, so the whole request fails. pFromDateCaption still reads psArray[0] directly, so an empty array would still fail there. That is outside this fix and needs a separate look.

The smallest fix is to check psArray.Length before each optional read. pEntireExch gets psArray[1] when the length is greater than 1, and otherwise an empty string. pSettlements needs both the start and end values, so it is built only when the length is greater than 3. I don't want to show a half-finished "X to " range, so with three entries pSettlements is simply blank. I'm leaving the caller's array untouched, because other reports probably share the same calling path. Tests should cover arrays of length 1, 2, 3 and 4 and check that each parameter value comes out as expected.